The budget list does not remember its filter. When a user opens the list from its menu, picks a period and closes the window, the choice is gone the next time the list opens. The filter, at least the chosen period, should be kept in the user's settings and shown again on reopening, so users don't have to re-enter it every time.

ActivityFilter is a partial class spread over several files. Beside simple values such as Period, WithCanceled, WithLocked and WithSubActivities, it holds references to data objects: BaseCategorys, Categories, Status, Stages, OwnerGroups, ParentActivities and Production here, and Productions, Departments, Department, Genre and Persons in the other parts. Storing the filter as a user setting, read back with GetUserSetting<ActivityFilter>("BudgetGrid", "Filter"), probably goes through XmlSerializer. Those entity and IEnumerable members are what probably break it. Interfaces like IEnumerable cannot be serialized, and the data classes are not suited to it anyway. I mark each such member [XmlIgnore] in every part of the class and keep the plain values and Period. Writing a separate DTO for the setting would be cleaner in theory, but it duplicates the filter for no gain. Ignored members come back null after loading, so callers must accept null as "all".

The test deletes any stored BudgetGrid/Filter setting first. It opens the list from mainmenu.budget.list, sets the PeriodPicker to 2041-08-01 through 2042-07-31 and closes the window. It then checks that the stored filter's Period starts on 2041-08-01. Finally it reopens the list and checks that the picker shows the full period again.